Reading a legacy .xls upload fails when the uploaded stream cannot seek, for example a decompressing stream. The reader copies such a stream before saving it for the converter, but the saved workbook ends up unusable. Non-seekable uploads should read the same way as files and ordinary memory streams. The temporary copy should also be cleaned up afterwards.

When the incoming stream is not seekable, ExcelReader copies it into a new MemoryStream and uses that in its place. After CopyTo, the new stream's position sits at the end. SaveStreamToFile then probably writes nothing, so the converter receives an empty temp file. The fix is to rewind the copy to zero right after copying. I could instead rewind inside SaveStreamToFile, but rewinding where the copy is made keeps the seekable path unchanged. While I'm in the .xls branch, the temp file handed to ExcelHelper.ConvertExcelToOpenXML is never deleted. I'll delete it once the conversion returns, the same way the converted file is already deleted after OpenWorkbook. The converter's Process should also be disposed.

For the test, I'll gzip the fixture .xls into a MemoryStream and rewind it. Then I'll pass a decompressing GZipStream to ExcelReader with an "upload.xls" name and check that cell (2,1) reads "Pen". That matches the existing seekable-stream test, so any failure points at the copy and rewind.